A few spots in the mod call LINQ through fully qualified static calls such as System.Linq.Enumerable.Select, which makes them noisy and hard to read. They should be rewritten in ordinary extension-method style so they read naturally and match the rest of the codebase, with no change in behaviour.

In ChainsMod, the capture helper ends by joining `buf` with `Environment.NewLine`. It calls `System.Linq.Enumerable.Select` explicitly to strip a leading `[dev] ` from each line, taking `Substring(6)` when `StartsWith("[dev] ")` holds. The result is correct, but the full namespace path buries the intent. The Coercion code does the same with nested `Enumerable.ToArray`, `Where` and `All` calls, and there the nesting is worse. I'll add `using System.Linq;` to each file and switch to `buf.Select(...)` and `all.Where(d => ... seen.All(...)).ToArray()`. Leaving the `Enumerable` calls in place and only shortening them with a static using would still read inside-out, so I'm not doing that.

The semantics must stay the same. The prefix check is still anchored to the start of the line, the `d is not null` guard still runs first, and reference inequality on `Dec` is unchanged. I should check that the new using doesn't cause a name clash, for example with a local `Select`. No new test is needed. The existing output for the dev-prefix strip and the fresh-destination pick should stay identical.